In a raid, if another member's all-party skill arrives while the deferred all-party skill effects are already playing after a turn result, the battle throws and the turn breaks. A skill that arrives mid-playback should instead wait for the next playback, and the turn should continue without error.

Right now, after the enemy state settles, the turn hands the live `_allPartySkillExecutionRoutines` list straight to `BattleManager.StartCoroutineContinue`. When that finishes, it clears the whole list. Meanwhile `AddAllPartySkillExecution` can append to the same list while the routines are running. The iteration inside `StartCoroutineContinue` probably enumerates that list, so the append invalidates the enumeration and it throws. Even without the throw, the `Clear()` afterwards would silently drop the newly arrived skill.

My plan is to record the count before starting and pass a snapshot with `ToArray()`. When playback ends, I remove only that many entries from the front, so anything added meanwhile stays queued for the next turn. I prefer this to swapping in a fresh list, because it keeps a single list and preserves the order of what is queued. A test should add a skill during the attack, then add another once the turn result appears, run to the next player turn, and assert that no exceptions were raised.